When two controllers sit behind one address (one link, several network addresses), the second station's panel never finishes starting up. It stops at the point where the address is registered for monitoring, so its Static Setpoint window stays empty. A controller with no profile names also breaks start-up. Both stations should load fully.

Right now SaveIPAddressForMonitoring calls MainStartup.SavedIPs.Add with the IP address as the key. For the second station on the same address, that key already exists. Add then throws, probably a dictionary duplicate-key error, and the rest of that panel's start-up never runs. I'll assign through the indexer instead, so a repeated address updates the single entry and the later station's F4tName wins. Monitoring one link needs only one entry per address anyway. Checking ContainsKey first would also work, but the indexer is shorter and keeps the newest name. A test should save "Oven A" and then "Oven B" under 127.0.0.9 and assert that the entry holds "Oven B" without any exception.

The profile combo box has a related trap. When currentProfile is 0, the code sets SelectedIndex = 0 unconditionally, and the Else branch does the same when Items is empty. On an empty list that throws. So I'll set index 0 only when Items.Count > 0, and use -1 (nothing selected) in the empty Else branch. The out-of-range currentProfile path stays as it is. It still lands in the Catch with CommError set.